In training mode, the feeding scene does not tell the player which food family is wanted at the start. The info text only appears after the first plate has been eaten. The first requested family, "fonctionnel", should be shown in its family colour as soon as training begins, so the player knows what to serve from the start.

Right now overmind only picks the colour from Data.couleursFamilles and calls popInfotext with Data.famillesMonstresTitle[Data.stepTraining] inside the eating path. That happens after Data.stepTraining is advanced. So at scene start, after popAssiete, nothing is shown, even though the game already expects the first family. I'll move that colouring-and-text logic into one small helper. It gets called both where the step advances and at the end of scene setup when Data.modeJeu is "training". This keeps a single place that decides how the requested family is displayed, instead of duplicating the colour/alpha handling. The existing alpha is kept, as before.

In the training test, I'll fetch texteInfo right after entering nourrir2. I'll check that its text is "fonctionnel" and that its red channel matches Data.couleursFamilles["fonctionnel"]. The later assertions then reuse that same variable for "bâtisseur" after the step advances.